The form-builder helpers name the same ideas differently at every call site. A "run this when the user picks or edits something" callback shows up as `onSelected`, `onEdited`, `onValueChange`, `setFormValue`, `onSelectionChanged` or `WhenSelected`. The label, bound property and item list have several names too. Callers must check each overload to learn what to pass, and it is easy to wire a handler to the wrong thing. One consistent set of names is wanted across the helpers: `label`, `foreignKeyObjectProperty`, `lookupItemList`, `dynamicFilter`, `additionalOnSelectItemChanged`, `onFieldUserEdited`. Every existing caller, including the Lot form helper, must build and behave as before.

This helper builds the Lot edit form for a generic `TViewModel`. It adds foreign-key lookups for ingredient, site, storage bin, status, nutrient tolerance table and packaging. It adds product master and product version selectors, plus text and numeric fields for storage location, available quantity, price and average packaging size. Several of these fields pass a callback by named argument. Lookups use `onSelected:` to react to a choice, for example `OnSiteChanged`, a storage-bin handler that calls `UpdateWorkingCopy`, `nttWasChanged` as a delegate variable, and `PackagingChanged`. Text and numeric fields use `onEdited:` to push the value to the server through `ExecuteFunction`.

The trouble is in the builder API, not in the Lot logic. Other callers use different names for the same slots: `token`/`expr`/`objects`/`setFormValue` in one place and `labelToken`/`propertyExpression`/`optionsExpression`/`filterExpression`/`onSelectionChanged` in another. Numeric fields use `onValueChange`, and the lookup-edit uses `WhenSelected` with a raw width. I want one vocabulary. `additionalOnSelectItemChanged` says the lookup callback runs on top of whatever the lookup already does when the selection changes; the "additional" is my reading of the intent, and I should confirm the builder still assigns the foreign key itself. `onFieldUserEdited` says the callback is for edits by the user, not programmatic updates. Renaming the parameters is a breaking change for named-argument callers, so every call site has to move in the same pass. I could add the new names and keep the old ones as obsolete overloads, but C# overloads that differ only in parameter names do not work. Optional-parameter overloads with matching types would make resolution ambiguous. A clean rename is simpler.

In this file I also give the lookup and selection calls explicit type arguments: `<TViewModel, Lot, ListIngredient>`, `<TViewModel, Lot, ListSite>` and so on, and `<TViewModel, Lot>` for the product master and product version selectors. My guess is that the reworked extension methods have overloads, one taking a list of lookup items and another taking a `Func` that returns one (the pricelist caller passes `lookupItemList: () => ...` with `dynamicFilter`). With an async lambda as the callback and a cast inside the property expression, as with `(ListIngredient)x.Entity.LinkedMaterial`, inference could become ambiguous or pick the wrong item type. Spelling out the types pins the overload and documents the intended item type. I need to check each item type against the list passed: `ListStorageBin`, `ListStatus`, `ListNutrientToleranceTable` and `ListLotPackaging` match their lists.

Edge cases. `nttWasChanged` is a delegate variable, and its signature must still convert to the renamed parameter's type. The storage-bin handler is a multi-statement async lambda, and it should still compile against the same delegate shape. Chained calls such as `.WithKey`, `.WithIsOneWayBinding`, `.WithNumberOfDecimals(2)` and the `GridContext.HideLookupEditValueWhenNoPermission` assignment still need their return types to stay the same. The site lookup's `allowedSites` and the filtered ingredient and packaging lists keep their current filters.

Other callers need the same treatment: the management view model's status and compliance-framework lookups, product parameter settings, and the user-settings language lookup, which also moves from `300` to `DisplayWidth.Medium`. The Lot general view model needs fully qualified domain type names where a short `Formulas.` prefix no longer resolves; I should check whether that comes from the same rework or a related namespace change.

For tests, compiling already catches most of the rename. Behaviour still needs checks. Picking a storage bin should trigger `UpdateWorkingCopy`. Editing storage location should trigger it too. Editing available quantity and price should send `SetLotAvailableQuantity` and `LotSetPrice` with the typed value. Changing site, packaging or tolerance table should still run their handlers exactly once. A test should also confirm that setting these fields from code does not fire `onFieldUserEdited`, if that is the contract the new name promises.